The host's typed command loop only understands frames, tap, key and quit. That leaves much of the game unreachable from a console session. There is no way to move a finger across the screen to drag or swipe, which the swipe interpreter and the ship camera need. A session also cannot tell the game the app has gone to the background and come back. Nor can it print the current game state and UI stack, so you cannot see where the game stands. Tests cannot start the game the way the host does without copying its startup. All of this should be possible from typed commands, and the help text should list every command.

Right now Main sets the PlayerPrefs path, calls Scenes.Register, loads scene 0 and steps one frame. After that it reads lines and dispatches on the first word. A tap calls Commands.Tap and steps two frames, a key goes to the input queue, and anything unrecognised prints a short help line. Startup is inline in Main, so a test that wants the same boot has to repeat those three calls. I'll move them into a public static Start that Main calls and the tests can call too. The PlayerPrefs path stays in Main, since tests may want their own save location.

For input, Commands is getting Drag and Swipe, both a finger moving on the InputManager's surface. The loop needs matching commands. The drag command takes four numbers in screen pixels. I'll parse them with a small helper that splits on spaces and requires exactly the expected count. It uses invariant culture so a decimal point parses the same on every machine. A wrong count or a bad number prints the usage line and steps nothing. Swipe hands its argument to Commands.Swipe, which returns false for an unknown direction, and then I print "swipe up|down|left|right". A finger movement spans several frames before the interpreter decides it was a swipe, so both commands step eight frames afterwards. Tap also goes through the finger path now for 3D objects, so I'm raising its step from two to three frames to give the touch time to arrive and be raycast.

Pause and resume share one case. Both send OnApplicationPause through EngineLoop.SendApplicationMessage with true for pause and false for resume, then step a frame so handlers run. State just prints Commands.State and does not step, because reading state shouldn't advance the game. The help text now covers all commands, so I'll pull it into a constant and use it in the default branch.

Edge cases: drag with an empty argument splits to zero parts and fails the count check. Extra spaces are dropped by RemoveEmptyEntries. A lone "pause" needs no argument. Tests should check that a malformed drag prints usage without stepping, that swipe rejects an unknown direction, and that Start leaves scene 0 loaded and stepped. They should also check that pause and resume deliver OnApplicationPause with the right flag. The new advert and flow-unit tests reset EngineLoop themselves, so Start must not depend on state that a reset clears.